In the robot picture book (Home, ring menu, Others), each entry's book-number slot holds its ownership state (2 for owned, 1 for seen, 0 otherwise) instead of the robot's number in the book. So the detail view probably cannot show the right "No.xxxx" for a robot. Seen-only robots should look greyed out and not be selectable, as in the pilot book. Only owned robots should open their details. Each entry should carry its own book number, and an owned robot's detail view should show it, for example "No.0006". Test coverage should pin all of this down.

In library mode, MenuListTrailKrieger writes the dictionary status into item.data under DrawItem.DATA.ZUKAN_ID: 2 for "full", 1 for "half", 0 for anything else. The two drawing paths read that same key to decide whether to hide the name behind "???" and grey the text, using the check "!= 2". The key's name says it is the book id, but what it holds is a state. Anything downstream that treats ZUKAN_ID as a number, probably StatusViewRobo when it formats the book number, gets 0, 1 or 2 instead of the robot's dictionary_number. Selectability does not depend on ownership in any visible way, yet the pilot book already greys out seen pilots and refuses their profile.

The cleanest fix separates the two meanings. The ownership state moves to its own key, ZUKAN_STATE, and the name-hiding and grey-text checks in the list follow it, with the same 2/1/0 mapping and the same "!= 2" rule. ZUKAN_ID then carries the book number itself, parsed from RobotTable's dictionary_number for that robot. I could keep the state in ZUKAN_ID and push the number through some other channel, but then the key would go on lying about what it holds, and the detail view would have to look the number up again. I also set SELECTABLE for each entry: CAN for owned and GRAY_OUT for seen, so only an owned robot opens its details. Unknown robots are already marked IS_MISSING, and the test only checks state and selectability for entries that have a status.

Edge cases. dictionary_number is a string, so it is parsed to an int, and that number is what the detail view pads to four digits. A robot missing from the player's dictionary still needs a ZUKAN_ID, so the number is set on every entry, not only on known ones. Every other reader of ZUKAN_ID in the project still needs a look. Any of them that branches on 2 has to move to ZUKAN_STATE, or it will silently compare against book numbers.

The test covers all of this per entry. For every item it checks that ZUKAN_ID equals int.Parse(RobotTable.Get(id).dictionary_number). For items with a status, it checks ZUKAN_STATE is 2 or 1 and SELECTABLE is CAN or GRAY_OUT. The count of "???" entries still has to match the number of robots that are not owned. I switch the loop to an index loop so I can remember the positions of robot 6 (owned) and robot 7 (seen).

Then I drive the UI. Tapping trailkrieger_thumb for the seen robot and stepping must not put "No.0007" on screen. Tapping the owned robot must show "No.0006", which proves the detail view reads the real number. After that I go back and continue to the pilot book, as the test already does. The pilot section declared its own owned and seen variables, so those become plain reassignments to -1 of the ones declared earlier. The header comment is updated to describe the greyed seen robots, the per-entry book number, and details opening only for owned robots.